In the in-game settings popup, clearing the concede length box and pressing Apply should leave the stored concede length unchanged, not treat the empty box as a new value. The course-environment screen's Back button should behave the same way. A test should pin this down so it does not regress.

The settings test already switches m_comDistUnit from yard to metre, calls Click_Apply on Popup_GameSetting_Root(Clone), and checks that the popup closes and both CCEnv.Instance.GetDistUnit() and the CC manager's unit length become metres. Nothing covers the concede length field. An empty m_comConcedeLength text is not a number. Where the apply path parses it, it probably either throws or falls back to zero, and zero may then be raised to a minimum rather than kept. The course-environment screen gets the same guard on its Back button. The test there checks that the stored 100 survives.

In this test I read GetConcedeLength() before the change, empty the field in the same apply as the unit switch, and assert afterwards that the value is unchanged. That way one Apply checks both that the valid field takes effect and that the empty one is ignored. The apply handler itself still needs a look, to see how it parses the text and what it does with the result.